In the screen code that fills in the category A, B and C dates, the local TextView variables are named the opposite of the layout ids they hold. The "Past" variables point at the *_future_date views and the "Future" variables at the *_past_date views, and a comment is needed to warn readers about it. This makes the code easy to misread and easy to break during later edits. The names should match the views they refer to, and the comment should no longer be needed. What users see must not change: each date view keeps showing exactly the value it shows now.

Right now the method looks up six TextViews after utcDateView. cataPastDate holds Resource.Id.cata_future_date and cataFutureDate holds Resource.Id.cata_past_date, and the same crossing applies to cat B and cat C. The assignments then give each "Past" variable date.AddDays(catXDays) and each "Future" variable date.AddDays(catXDays * -1). So the future views get the later date and the past views get the earlier one, which is correct. Only the variable names are wrong. The comment above them exists only to warn about this mismatch.

The fix is a rename and nothing more. Each variable should take its name from the id it holds: cataFutureDate for cata_future_date, cataPastDate for cata_past_date, and the same for B and C. The sign on each assignment has to stay with the id, not with the old name. So cataFutureDate gets plus catADays and cataPastDate gets catADays * -1. One shortcut would be to keep the old names and swap the ids. That only moves the confusion into the assignments, where "Past" would then get the positive offset. Another would be to leave everything and keep the comment, but then the comment stays a trap for the next edit. Renaming both the declarations and their uses keeps names, ids and signs consistent, so the comment can go.

The main risk is half-doing it. If I rename a declaration but miss one of its uses, or flip a sign while I'm there, the past and future dates end up in the wrong views. That could go unnoticed when a category's day count is zero, because both dates are the same. I'll change the declarations and the six assignments together and check all three categories. These are locals, so nothing outside the method should depend on the names. I'll still search the file for any other use of these identifiers.

A test should check the behaviour, not the names. With a fixed date and nonzero day counts that differ per category, the view with cata_future_date should show the date plus catADays in displayedDateFormat, and cata_past_date should show the date minus catADays. B and C should follow the same pattern, and the results should be the same before and after the rename.